The generated Ebx type classes, such as BundleMetaDataHierarchyInfo and BundleMetaData, clutter every EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit casts like (ushort)34, (byte)8 and (uint)16. This makes the metadata hard to read and review, especially in long classes. I want these attributes written with plain numeric literals across the Ebx classes. The stored type flags, alignment, size and offset values must stay exactly the same, because readers and writers rely on them.

Right now each attribute casts its arguments. EbxClassMetaAttribute takes (ushort) flags, a (byte) alignment and a (ushort) size before the namespace string. EbxFieldMetaAttribute takes a (ushort) type and a (uint) offset, and in the longer form ends with a (ushort) 0. The casts add nothing. C# implicitly converts an int constant to ushort, byte or uint when the value fits, and every literal here does fit: the largest ushort is 16707, the byte values are 8 and 16, and offsets like 32 or 148 are small. So I can drop the casts and the compiled attribute data stays the same. Suffixes such as 8u that are already used in places like NetObjectSystemSettings can stay. Changing the generator's output format would be a separate job.

The real risk is overload resolution. If either attribute has more than one constructor, for example one taking int, a bare literal could bind to a different overload. I still need to check the constructor list before touching every generated file, including the many that are not open. The change should be applied the same way everywhere. To pin the behaviour down, a reflection test should read the attribute values on a few types, such as BundleMetaDataHierarchyInfo, and confirm that the flags, alignment, size and field offsets are unchanged.